The exchange action's JSON converter still validates and casts the stored exchange type against the old `DataModel.Actions` enum. The exchange action model now takes the renamed device action type enum. Reading saved scenarios has to keep working, with the same check for invalid values, after the rename.

The converter reads the integer type property and checks it with `Enum.IsDefined` against `DataModel.Actions`. It then casts to that enum to build an `ExchangeAction`. The `ExchangeAction` constructors and its `Type` property now use `DataModel.DeviceActionType`, so the current cast no longer matches the constructor and the code will not compile. The fix is to point both the `IsDefined` check and the cast at `DeviceActionType`. Bypassing the check or casting through some other type would lose the invalid-value `JsonException`.

The converter reads a raw integer, so stored scenario JSON only stays valid if `DeviceActionType` keeps the same numeric values as the old enum. I still need to confirm that. The writer side of this converter probably also serializes the type as an int and needs a look. A test should round-trip an `ExchangeAction` for each defined type. It should also check that an undefined integer still throws a `JsonException` naming the type property.